The Klondike game script is hard to read and easy to break: it is full of redundant casts (on Unity component lookups, on button-value case labels, on values that are probably already floats), declarations split from their first assignment, a few bare numbers standing in for named status, touch-area and speed values, and inconsistent local and parameter names. I want this script tidied so its intent is obvious and it matches the naming used elsewhere. Gameplay must not change at all: dealing, touching cards, undo, retry, win detection and the score display should behave exactly as they do now.

The script works, but it is noisy. Start casts the result of GetComponent<ManagerMB>() to ManagerMB, which is already its return type. The Text lookups in initDisplayScore cast GetComponent<Text>() to Text for the same non-reason. The button switch in the update loop writes every label as (int)ManagerMB.VAL_BTN_..., while the same code elsewhere assigns ManagerMB.VAL_BTN_NONE straight to gw.retValueButton. That suggests these constants are probably already ints, which would make the casts empty. The touch handling casts gman.touchNowX and touchNowY to float, and the layout code casts hClose and hOpen to float. Those are probably float already, but I still need to confirm the declarations before I drop the casts.

The second kind of noise is a declaration followed at once by its first assignment: bool ret = false, int retTouch = 0, suuFinish, retStatus, and Vector3 pos / ret in the position helpers. Each variable gets its real value on the very next line, so declaring and initialising in one statement reads better and loses nothing. I keep the variable names and scopes the same. This matters most inside the nested switch cases, where scope is already easy to get wrong.

The part that needs real care is swapping magic numbers for named values. The retStatus switch has a case 0 that means "not won yet". I want it to say ManagerMB.CHK_STATUS.NOT_WIN_YET, cast to int because retStatus stays an int. The play-field touch area is built with a trailing 0, but its sibling areas use (int)ManagerMB.AREA_TOUCH.FINISH+x, and the touch handler switches on AREA_TOUCH.PLAY_FIELD. Writing (int)ManagerMB.AREA_TOUCH.PLAY_FIELD states what that 0 means. The deal code sets selected = 0; that works for an enum-typed field because a literal 0 converts to any enum, so SELECT_STATUS.NORMAL is the honest spelling. setPosTarget_playField( 0 ) becomes MOVESPEED.NONE for the same reason. Every one of these swaps is only safe if the enum member really equals 0. I must check CHK_STATUS, AREA_TOUCH, SELECT_STATUS and MOVESPEED in the manager before relying on it. If PLAY_FIELD is not 0, for example, the touch dispatch would change and the play field would stop responding.

I am not introducing new constants or changing any signatures. A wrapper or a new enum would widen the change for no gain. The named values I need probably already exist, since FIELD_KIND and AREA_TOUCH are used nearby.

The naming fixes are cosmetic but worth doing. The local ObjPnlBase in the win-panel code becomes objPnlBase to match camelCase locals like plBase. The parameter of getPosOne_cardsFinish changes from index to x0, matching getPosOne_playFieldTop( x0 ) and the other position helpers. That also stops it reading like the card index used all over the deal code. It is a parameter rename only, so callers are unaffected, but I will update both uses in the body.

Since this is meant to be behaviour-neutral, the checks are about equivalence. Compilation itself proves that the case labels are still constant expressions and that the enum types match the fields and parameters. Beyond that, a test or a manual playthrough should cover the following. The deal lands cards in the same places and in an unselected state. A touch on the play field still selects the last card. Undo, retry, again and game-mode buttons still hit their branches. A move that does not win still opens cards and returns to waiting for a touch. Winning still shows the clear panel. The score and time texts should appear with the same alignment.